The Interface page still reads and writes its six tweaks through the old shared registry helper and records each switch's state in the old configuration object. The rest of the app, including the Hosts page and the main window's save on close, now works through the application's current registry helper and settings store. As a result, the Interface toggles probably are not saved with everything else. The page should use the same registry access and settings as the other pages, so a toggle's state persists. The registry keys, values and behaviour must stay exactly as they are.

The page works the same way for every switch. On load, `LoadInterfaceTab` checks each switch's registry value under the current user and sets `Checked` when the value matches. Taskbar animation, window animation and taskbar preview count as on when their value equals 0. Visual effects is on when the value is 3 and thumbnail cache when it is 1. Transparency reads inverted: 0 shows as checked. Each `CheckedChanged` handler does nothing while `colorinprogress` is set. Otherwise it writes or deletes the matching values and then copies `Checked` into a flag on `Common.Configuration.AppConfig.Current.UI`. All registry access goes through `Common.RegistryHelper` with `Hive.CurrentUser`.

The other pages have moved on. `frmHosts` now writes to `Settings.Current.Hosts` and calls `Settings.SaveSettings()`. `frmMain` calls `JustABitFaster.Settings.SaveSettings()` when it closes. So the interface flags written into `AppConfig.Current.UI` probably never reach the store that actually gets saved, and toggles on this page are lost between runs. It also leaves this form as one of the few still tied to the old `Common.RegistryHelper`. The fix is to point the form at the helper the app now uses, `AppModules.RegistryHelper` with its `RootKey.CurrentUser`, and at `Settings.Current.UI`.

I'm keeping this a straight one-for-one swap. Every key and value name stays on the `Literals.Table` accessors, and every `RegistryValueKind`, number and byte array stays as it is. The off-branch deletes for taskbar animation, taskbar preview and window animation stay deletes. The thumbnail cache still writes both the Explorer settings key and the policy key, while load still reads only the Explorer copy. I could add a small wrapper that forwards from the old helper to the new one and leave this form alone. That would keep two registry paths alive and hide the old config dependency, so I'd rather have the form use the current API directly. I'm also not touching the odd or asymmetric read logic, because that would change what users see.

The risk is in whether the new helper behaves the same as the old one, and I still need to check that.
- `GetValue` is compared directly with 3, 1 and 0. If it returns Nothing for a missing value, VB's comparison turns Nothing into 0. That would make transparency show as checked when `EnableTransparency` is absent. I need to confirm the new helper returns the same thing as the old one in that case.
- `ValueEquals` must treat a missing value as not equal, or the delete-based off branches would show as on after a reload.
- `DeleteValue` must tolerate a value that does not exist.
- `SetValue` must create missing keys, such as the policy and DWM keys, the way the old helper did.

Beyond this form, `Settings.Current.UI` needs properties named `TaskbarAnimation`, `TaskbarPreview`, `WindowAnimation`, `OptimizeVisualEffects`, `ThumbnailCache` and `Transparency`, all Boolean. If any are missing, the form won't compile. I also need to check whether any other page still reads these flags from the old config. `frmMain` still calls `Common.ChangeTracker`, so the `Common` namespace itself isn't going away here, and I'll leave that call alone.

For tests, I want a round trip for each switch.
- Checking it writes the expected value and kind under the current user, and a fresh load shows it as checked.
- Unchecking writes the off value or deletes the value as before, and a reload shows it unchecked.
- The matching `Settings.Current.UI` flag follows `Checked`, and nothing changes while `colorinprogress` is true.
- For transparency with no `EnableTransparency` value at all, the load result should match what the old helper gave.
- After `SaveSettings` and a reload of the settings, the UI flags keep their values.